The language server's handling of multi-root workspaces has no coverage for folders being removed. A user can open a game project alongside an unrelated folder that holds no project. When the unrelated folder is closed, the game project's scripts should stay fully loaded, and document symbols for its files should still come back. We want an end-to-end test that guards this, so that a later change to folder handling cannot quietly unload a project the user still has open.

The other end-to-end tests in this class start the built server as a process with StartServer, drive it through the Client helper over JSON-RPC, and wait on published diagnostics before querying. None of them covers the workspace/didChangeWorkspaceFolders notification. The risk I want to pin down is that removing any folder tears down or reloads state it should not touch. For example, the server might drop every loaded project, or compare folder URIs carelessly, so that closing one folder unloads the project that lives under another.

The test copies the existing pattern. It writes a project with WriteProject, then makes a second folder URI under the temp path with a GUID suffix. That folder never has to exist, because the server should simply find no project there. I pass both folders in workspaceFolders at initialize and advertise the workspaceFolders capability. I wait for non-empty diagnostics on scr_main.gml so I know the project has loaded. Then I send the removal event for the other folder only. Reusing the same initializationOptions shape as the other tests, with runtime directory, version and Feather enabled, keeps the setup consistent.

After the removal, I call textDocument/documentSymbol on the main script and assert that main_run is still listed. That is the observable check that the project survived. I end with shutdown and exit and assert a clean exit, and I kill the process in finally if it is still running. Cleanup deletes the project directory and ignores an IOException. The other folder needs no cleanup because nothing ever creates it.